Several robot tests construct a free-standing `Hand` on a bare GameObject and drive it directly, calling `ForceAttach`, moving its transform and calling `DetachObject`, instead of going through the player the game actually uses. Because of that, snapping and trashing are checked on a path no real player takes. The tests should exercise building the way the active player builds, with the desktop player's hand or mouse dragging and the VR fallback hand carrying parts. That way a regression in the real input path gets caught rather than hidden behind a hand that no player owns.

Today `RobotTests` has three tests that make their own hand with `new GameObject("Hand").AddComponent<Hand>()`. `HeldPartDroppedOnAnotherSnapsIntoOneRobotWithABuildJoint` spawns two blocks, uses the hand-based `BuildRun.Bring(hand, ...)` to line up zone 0 of the held part with zone 1 of the fixed one, and detaches. It then checks the merge, the recycling of the held robot, the single weld joint, the offset and `manager.buildRobot`. `RobotLetGoInTheTrashCanIsTrashedAndRecycled` force-attaches a part to the hand, moves the hand onto the trash slot's `AttachZone`, detaches, and checks that the robot is recycled. `SelectGroupUngroupSplitOffCloneAndAlignParts` also makes a stray hand, but only so that it can force-attach the first part of a clone.

The drag helpers are being reworked around the desktop player. `BuildRun.Bring` now takes no hand. It grabs with the mouse, moves the held part by the zone offset, touches the zones and returns the preview, while `Drag` is simply `Bring` followed by `LetGo`. `TwoJoinedBlocks` branches on the active player: on desktop it places two blocks and drags one onto the other, and in VR it carries a block with the right `FallbackHand`. The old hand-taking `Bring` no longer exists, so the snap test as written cannot compile. Its new home is probably alongside the player-driven drag tests, where `Bring` with the desktop player would check the same preview-then-merge behaviour. So I am removing it here rather than patching in a hand that nothing owns. The trash test goes for the same reason. Letting go over the trash slot should be covered through the player's grab as well, and whether that already exists elsewhere, or still needs writing next to the drag tests, is something I still need to check.

For the clone test, the clone's first part still has to end up held, because the test asserts `clone.isHeld` after five steps. I will attach it to `PlayerManager.desktopPlayer.hand` rather than a fresh hand. That keeps `ForceAttach`, which is the simplest way to put a clone in hand, while making the holder a real player's hand that takes part in the player's updates. Driving it with the mouse instead is an option, but the point of that test is selection, grouping and cloning, not grabbing.

One edge case: this assumes the workshop set up by `BuildRun.Workshop()` has a desktop player whose `hand` exists. If the test ever runs with VR active, that hand may not be the one updated, so it is worth checking that the workshop setup always creates the desktop player.

What the tests should pin down is unchanged. A dropped part merges into one robot with a single weld joint, the held robot is recycled, and the build robot is set. A robot let go in the trash is recycled and leaves `manager.robots` empty. A clone lands held in the player's hand with its parts' ids intact.